The ModifyValue methods across the quest tracking classes use cryptic single-letter parameters (p, t, v). Callers and maintainers have to guess what each argument means. The parameters should have descriptive names, kept consistent from Quest down to the property trackers, with behaviour unchanged.

ModifyValue in Quest takes (p, type, v). It returns early once isComplete is set, and otherwise forwards the call unchanged to every entry in listSubQuest. SubQuest has the same signature. PropertyTotalValueTracking uses p, t and v, and TrackingProperty mixes propertyName with v. So the same concept has different names at each level of the chain, and the doc comments talk about "type" and "value" while the code says v. I'll settle on propertyName, type and value everywhere. TrackingProperty already uses propertyName and type, so that's the natural convention to spread. While in SubQuest, I'll rename listCount to completedCount, since it counts completed properties rather than list entries.

This is a pure rename. Every switch branch, the early return on isComplete, and the completion counting stay as they are. The local name value doesn't shadow anything in these methods. C# allows callers to pass named arguments, so I still need to look over call sites for any that use p: or v:. Existing tests should pass unchanged. If anything, a test should pin down that ADD, SET, HIGHEST and LOWEST still behave identically through Quest.